The grid's cell size is reachable under two names, CELL_SIZE and CELLSIZE. The second is just an alias for the first. Movement input, log landing checks, the drowning sink, player spawn and scoring, and the dead-camera clamp all use the alias, while the grid uses the underscored name. Having two spellings for one value is confusing and invites drift. The project should refer to the cell size by a single name, CELL_SIZE, and behaviour should stay exactly the same.

In this input handler, every jump reads Grid.CELLSIZE to scale a unit direction into one cell. That covers the arrow/WASD keys, the short-tap forward jump under 35 pixels, and the axis-snapped, normalized drag. CELLSIZE is only a const alias set equal to CELL_SIZE in Grid. The project-wide fix is to point every reference at CELL_SIZE and then remove the alias. I could keep the alias and mark it obsolete, but nothing outside the game seems to need it, so dropping it is cleaner. It also means the compiler will flag any use I miss.

Because the alias and the real constant hold the same value of 9, nothing should change at runtime. Jumps stay one cell long, the log check still compares Mathf.Abs(dir.z) against the cell size and probes half-cell offsets, the sink still moves two cells down, the spawn is still at four cells in x and one in z, the score still divides z by the cell size, and the dead camera still clamps x to 0 through 8 cells. Every file has to switch in the same step, or the build breaks once the alias is gone. A text search for CELLSIZE across the project should come back empty. Any test only needs to confirm that a tap, a key press and a drag each still move the player exactly one cell along the expected axis.